Several methods in this class library store a result in a local variable only to return it on the next line, and one spot copies a string into a second variable that is used only once. This adds noise to request-handling code that is already long. I want these spots tidied so they read more directly, with every method behaving exactly as it does today.

There are four redundant temporaries. The response reader stores ReadToEnd() into retString and then returns it. The TV info lookup stores the result of getWebserver.GetTVInfo in info and returns it. The SAP lookup stores the result of PostXml in recvStr and returns it. In the JSON request builder, the serialized string goes into request1 and is then copied into param. In each case I can return the expression directly, or assign it straight to param, which is the name used later when the request stream is written. Each return stays inside its try block, so any exception still reaches the same catch as before. Evaluation order is unchanged, and the using declaration on the response still disposes it after the value is read.

I am deliberately leaving other things as they are, including the leading space in the SAP URL literal and the StreamReader that is never disposed. Changing either would alter behaviour, and this work is meant to be cleanup only. Nothing outside these methods should need to change. To confirm this, a test should check that each method returns the same string, and the same fallback on failure, as it did before.